DialogManager's static method for setting the active keyword is named SetCurrentKeyboard, and the comment on curKeywordIndex calls it a "keyboard index". That name is a typo. It misleads anyone reading or calling the dialog code. The method and the comment should both say "keyword", matching what they actually track.

ChatBubbleEcho calls DialogManager.SetCurrentKeyboard(keywordIndex) in three places. One is when the pointer hovers over the bubble (isOver). One is when the bubble is selected (isSelected). The last is when UICamera.IsHighlighted reports the bubble handler's game object. In DialogManager the method takes newKeywordIndex and returns early if singleton is null. The field it is paired with is curKeywordIndex. So "Keyboard" is simply a misspelling of "Keyword" and has nothing to do with input devices.

I'll rename the method to SetCurrentKeyword and fix the "keyboard index" comment. I won't keep a deprecated alias under the old name, because a wrapper would only keep the confusing name alive. Every call site in ChatBubbleEcho gets updated. Since this is a compile-time rename, I still need to search the rest of the project, and any scenes or UI event bindings that might refer to the method by string, for other uses of SetCurrentKeyboard. Behaviour doesn't change. A check only needs to confirm that hovering, selecting or highlighting a bubble still updates the current keyword index.